Formulas evaluated for a sub-form cannot be given values keyed by anything other than a string name, so data tied to something like the id of the data structure of a sub-form's record has nowhere to go. Configuration should accept such non-name keys. While touching the sub-form control, its redundant explicit casts should be tidied away.

Today the formula configuration stores its data in a dictionary keyed by string, so the only way to pass something through is under a name. For sub-forms I want to key a value by the id of the data structure of the record instead. Widening the dictionary to object keys and adding an object-key overload of SetData beside the string one lets existing string callers compile unchanged. Passing the id as a string would also work, but it would lose the key's identity and equality. One edge case is that a string passed as an object now shares the key space with named keys. Lookups by the new key and callers that read the dictionary still need a look.

In WebSubFormControl I am only cleaning up. The base constructor call casts the SubFormDefinition to ControlDefinition, and ParentContainer assignments cast this to IBaseContainer, both for the created sub-form portlet and for the fallback Label. Those are implicit upcasts, so I drop them. I leave the IDynamicValueContext casts as they are. The control's behaviour should stay identical, and a test should check that formula data set under an object key reads back correctly.